When a view or module registers two handlers for the same notification type and then unregisters both, the second handler still fires when that notification arrives, for example a share-success report. Unregistering must stop every handler passed in, however many share a type.

Right now DelNotifyHandler does nothing beyond logging unless the type is in mNotifyTable. When it is, it removes the table entry, whichever handler is passed, and only then forwards the removal to BaseController. With two handlers of one type, the first call removes the entry and unregisters the first handler. The second call finds no entry, so it never reaches BaseController, and the second handler stays subscribed. I'm moving the BaseController call out of the ContainsKey branch so that it always runs. The table entry is still dropped only when it exists. I'm not making the table track several handlers per type. That would be a larger redesign, and the forwarding fix is enough to cover the leak.

The same pattern appears in the three overloads in the other class, the generic one, the NotifyType one and the Delegate one, so I'll change all of them the same way and update the doc comments to match. BaseController's removal probably tolerates a handler that isn't registered, but that still needs a look. Otherwise a double unregister could break. The test should add two int handlers for SDK_SHARE_SUCCESS on a view, delete both, fire the notification through HallController, and assert that nothing was heard.